In the loop that applies the read-only state to child controls, the branch for BossComboBox casts the control into a local named textBox. This misleads readers into thinking it handles a text box. Rename it so the code reads correctly, with no change in behaviour.

The loop checks each control c with a series of type tests and, when c is a VELRODEX BossComboBox, casts it into a local, sets ReadOnly to _readOnly, and continues. That local is called textBox, probably left over from a neighbouring branch that handles text boxes. The name is wrong for a combo box and makes the branch look like it targets the wrong control type when someone scans the chain of checks.

I only want to rename the local to comboBox in this one branch. The cast, the ReadOnly assignment and the continue stay exactly as they are. Because the variable is scoped to this block, the rename cannot clash with or affect the other branches. I am not reworking the chain into pattern-matching declarations, because that would touch every branch for a cosmetic gain. No other file changes. A test adds little here beyond confirming that a BossComboBox still receives the read-only value.